The converters rename invoice and itemised-connection (EVN) files with lowercase suffixes such as .mmo, .emo, .etm, .dtm and .arc. All other output names use uppercase, like .ELEG or .ETM.crypt. These renamed files should get uppercase suffixes too, so names are consistent and the follow-up converter can pick them up.

Today the MMO converter's BGM handling renames invoices (codes 380, 381, 326, 383, 385, 84) to a ".mmo" suffix. Code 130 renames EVN files to ".emo", and the ARC31 branch uses ".arc". The DTM and ETM converters do the same with ".etm" and ".dtm". Everything else in the output folder uses uppercase suffixes such as ".ELEG", ".DTM.ootp" and ".ETM.crypt". So these lowercase names stand out, and on a case-sensitive file system a later run that looks for ".EMO" probably never sees them. I uppercase each suffix at the point where sDatei_Fertig_XYZFehler is built. I also change the matching "...Umbenannt." log text so the log and the file name agree. Changing the suffixes at their source seems better than making every consumer match in a case-insensitive way.

This changes behaviour in the MMO/MMO_EVN test. After the MMO run, the EVN file "V"+t becomes ".EMO". The MMO_EVN run then processes it, and the test comment says this yields ".EMO.ootp". The invoice stays at "R"+t+".MMO". The test should pin down that exact set of files, with no messages and with the existing log strings. The DTM tests need ".ETM" and ".DTM" in their expectations.